The enemy script keeps three private Transform fields that only copy `itemPrefabs`, `ammoPrefab` and `itemspawnPoints` once in `Start`. The drop code then spawns from those copies. If the public references are changed after `Start`, drops still use the old values. It also means extra state to read and keep in sync. Drops should always read the current public references directly.

Right now `Start` assigns `itemDrop = itemPrefabs`, `ammoDrop = ammoPrefab` and `dropPoint = itemspawnPoints`, and nothing else writes to them. The death handler then calls `Instantiate(itemDrop, dropPoint.position, dropPoint.rotation)` and `Instantiate(ammoDrop, ...)`. So the fields add nothing except a frozen snapshot. If someone reassigns a prefab or the spawn point after `Start`, a drop would still use the stale reference, which is probably why they are confusing.

I'll delete the three fields and their assignments in `Start`. The two `Instantiate` calls will use `itemPrefabs`, `ammoPrefab` and `itemspawnPoints` directly. I'm not keeping the copies and refreshing them, because that only keeps the duplication. The drop conditions, the `Random.Range(5,15)` check and the `zombieskilled` reset stay as they are. A null `itemspawnPoints` still throws, just as before. I should search the project to confirm nothing else reads the private names. A test should kill an enemy once the kill count passes the threshold and check that the drop appears at `itemspawnPoints` using whatever prefab is assigned at that moment.